Tests look up scene objects by name with their own helper in the shared test base. That helper matches names exactly, so it can disagree with the lookup the test program uses. Tests should find objects by name the same way the program does, through one shared lookup.

Right now GameTest has its own protected Named. It does Engine.objects.Find with an exact, case-sensitive name match. Program has a private Named that uses FirstOrDefault with an OrdinalIgnoreCase comparison. So a test can fail to find an object that Program.Press, or anything else going through Program, would find. Keeping two lookups invites drift. I'd rather make Program.Named public and delete the GameTest copy than copy the case-insensitive rule into the base class.

Once the base helper is gone, every test that calls Named has to call Program.Named instead. That covers the Tree property and the chest lookup here, plus the recipe and RecipeDetails lookups in BuildTests. Any other test files that use the old helper probably need the same edit, so I still need to check. One behaviour change: both lookups return null when nothing matches, but a name that differs only in case now resolves instead of giving null. The existing tests that reach objects this way should keep passing unchanged.